Three problems in the client form pattern need fixing. First, assigning the Context property never reaches the attached form's Context, so callers think they set it when they have not. Second, risk indicators are not resolved when the grid holds exactly one row, so a single loaded record shows no indicators. Third, indicator filling can fail when a risk object has no main-object map, or when a matched path result has no results array. The goal is for Context assignment to reach the attached form, for indicators to appear for any non-empty grid, and for these missing-data cases to be skipped quietly.

Right now the Context setter checks that ARMMainForm is not null and then assigns ARMMainForm.Context to the local value parameter. That is a no-op. The existing comment even says so. The fix is to reverse the assignment so that value is written to ARMMainForm.Context. When no form is attached, the setter should still do nothing, to match the getter, which returns null in that case. I am rewording the comment so it no longer describes the old behaviour.

GetData gates indicator resolution on NetGrid.Rows.Count > 1, and its doc comment says "more than one grid row". I can't find a reason to exclude a single row. The likely outcome is that a one-record result simply shows no indicators. Changing the bound to > 0 keeps the empty-grid guard and includes the single-row case. The summary comment needs to say "at least one" to match.

In the fill loop, rIO.ObjectsMain.TryGetValue is called without a null check, so a risk object that never had its main map built would throw. After the ObjectsToPath lookup, lexemResult.Results is indexed directly even when it is null. I'm adding a null check on ObjectsMain and requiring Results to be non-null before the loop, so those rows are just skipped. I'm not guarding ObjectsToPath itself or the length mismatch between Results and RiskIndicators. The comment will now say that a shorter Results still throws, because that looks like a real data inconsistency worth surfacing rather than hiding.

Tests should cover three things. Setting Context on an attached pattern should change the form's Context. A one-row grid with an indicator column should get indicators resolved. A risk object with a null ObjectsMain, or with a LexemResult whose Results is null, should leave the row untouched and not throw.